Calling ToString on a change record of any type other than a message-only change throws a NullReferenceException. That breaks logging and debugger display of those changes. ToString should always return readable text and simply leave out the parts that were never set.

For any m_type other than E_CHANGE_TYPES.MESSAGE_ONLY, ToString joins the type name, o.ToString() and m_msgProp.ToString(). The doc comment already admits that m_msgProp and its parent are only set by the message constructor. So for every other kind of change, one of those explicit ToString calls runs on a null reference and throws. Message-only changes return Message and never reach that branch.

I could add null checks or a separate branch per change type. The simpler fix is to pass o and m_msgProp to the string concatenation directly. C# treats a null operand as an empty string there, so nothing throws and the missing parts just disappear. The catch is that the result can keep doubled or trailing spaces, such as the type name followed by blanks, which I accept for diagnostic text.

I still need to check that the code computing o does not itself dereference m_msgProp. I also update the doc comment so it no longer describes the exception. A test should build a non-message change, call ToString, and confirm it does not throw and starts with the type name. It should also confirm a message-only change still returns Message.